The game controller setup code in the Blocks module has small leftover untidiness. It assigns m_persisters twice in a row, and it casts the result of Instantiate with a redundant "as GameObject" when cloning the crown animation template. Clean these up so the setup reads clearly, without changing behaviour.

During setup, the controller takes the GamePersisters system from sceneStarter.Engine and assigns it to m_persisters twice, back to back. The second call does nothing useful. Deleting one of them leaves m_persisters and the following GetPersister<BlocksPersister> lookup exactly as they are. In the crown animation loop, the first slot reuses m_templateCrownAnim and the other slots clone its gameObject. The generic Instantiate already returns the type it was given, a GameObject, so the "as GameObject" is dead weight and can go. The SetParent and GetComponent<BlocksCrownAnim> calls stay as they are.

The grid and block-item classes are getting the same tidy-up: the same cast is dropped on the grid prefab clone, and unclear names become clearer ones such as m_gridMatrix and m_rotationIdx. Since nothing observable changes, I see no new test to write. It is enough to check that the crown animations still spawn and parent correctly, and that persisted block data still loads.